When the dashboard form loses focus and gets it back while still open, for example after a dialog or switching windows, the volume setting the user just toggled jumps back to the saved option and the button caption resets. The remembered screen mode is also re-read. Each time the dashboard is shown, the user's in-progress choices should survive focus changes until the form closes.

Today DashBoardForm_Activated does the seeding every time it runs. It copies CVM.Options.DefaultScreenMode into m_DefaultModeOnEnteringPgmScreen, copies CVM.Options.LowVolume into m_bTempLowVolume, and sets ReDirPanel_ButtonVolume's text to match. Activated fires on every regain of focus, not only the first. So a volume toggle the user made on the panel is wiped by the next activation, and that working copy is what gets broadcast on close. The remembered screen mode can likewise be overwritten in the middle of a session.

I want the seeding to happen once per showing. A flag, m_bSeededSinceShown, guards that block in Activated. I clear it in the else branch of the handler that, when the form becomes visible, runs DashBoardForm_SetPanelVisibleStatus and ReDirPanel_SetLocalReDirFromReDirTable. That handler is probably the visibility-change handler, so the flag would clear on hide. I could move the seeding into that visible branch instead, but that would change when the copies are taken relative to activation. The guard keeps the timing as it is. The mouse-visibility logic after the block still runs on every activation, and that is intended. One thing to check is whether the first Activated can fire before the hide branch ever runs. The field starts false, so the first showing still seeds.

A test should show the form, toggle volume, deactivate and reactivate it, and confirm that the working copy and the caption hold. It should then hide and reshow the form and confirm both are re-read from CVM.Options.